The word-card resource reader, like many game scripts, looks up data proxies, the settings component and data tables with bare numbers: 207, 208, -5003 and table 24. Nobody reading the code can tell what these refer to. A typo would silently fetch the wrong proxy or table. Changing an id means hunting down every literal across the project. The lookups should instead go through the shared named identifiers the framework uses, so intent is readable and ids are defined in one place. Behaviour must stay exactly the same.

Right now InitAllWordCardData fetches its ProxyModulesData with GetDataProxy(207). GetClassifyWord gets the GameSettingComponent through ComponentSingletons.Get(-5003). When clientConfig.isSimulateWord is false, it fetches ProxyEnMissions with 208 and then reads table 24 through GetTabelModel. The comments already call out table 24 as the classification source whose absence leaves the result empty. That shows how much meaning hides in these numbers. The same 208 and -5003 literals, plus notice ids like 2101 and 2065, are repeated in other game scripts I'm also touching.

I'll replace each literal with a named constant. The game-level ids go through Consts: PROXY_MODULES_DATA, PROXY_EN_MISSIONS and TABLE_EN_WORD_CLASSIFY. The framework-level component id goes through CoreConsts.COMP_SETTING. I'm keeping that split rather than inventing local constants in each class, because local copies would just scatter the numbers again. This file needs a using Jalnera.Framework directive. I still need to confirm that CoreConsts resolves through the existing imports.

The values behind the names have to equal the old literals exactly: 207, 208, 24 and -5003. Everything else must stay as it is. That includes the null checks on the setting component, the isSimulateWord branch, and the empty list returned when table 24 is missing, which callers indexing Keys[m_LoadID - 1] still trip over. The other scripts need the same treatment for their proxy, table, notice and command ids, and each constant must be checked against the number it replaces. A worthwhile test asserts that each constant equals its former literal, so a later edit can't silently shift an id. It should also check that GetClassifyWord returns the same keys as before in both the simulated and the table-backed path.